The report rendering tests for spirometry and oximetry never run on Linux or macOS. They are marked Windows-only on the grounds that the charts and logo go through System.Drawing (GDI+). The report code no longer needs that, so a cross-platform CI run skips the very tests that check the generated PDFs and silently loses that coverage. The test fixtures also build `PatientDetails` with a parameterless initializer, which no longer matches how patient details are created. I want these PDF tests to compile and run on every platform against the current model.

Today the test file declares two attributes, WindowsFactAttribute and WindowsTheoryAttribute. On any non-Windows OS they set Skip with the message "System.Drawing (GDI+) runs on Windows only". The spirometry print-type theory and the oximetry print-type theory both carry WindowsTheory. The FVC test, for example, loads the produced document and asserts that the "/FVC" info entry equals "3.5". All of that is skipped outside Windows. The stated reason is that rendering depends on GDI+. I understand the reports no longer depend on it, though I still need to check that nothing in the report path calls System.Drawing before I lift the gate.

The fix is to drop the gating instead of narrowing it. I'll remove both attributes and switch the two theories back to plain Theory. I also considered keeping the attributes and only changing the condition or the skip message, but that leaves dead scaffolding whose premise is false. A future test could pick them up by habit and be skipped for no reason. Before deleting them I want a project-wide search for WindowsFact and WindowsTheory, because other test files may still use them and would stop compiling.

The fixtures need updating too. SpiroSession and the oximetry session helper both create PatientDetails with an object initializer and no constructor argument. PatientDetails now probably takes the patient it belongs to, so I'll pass Jane() into it. Jane() is the same helper already used for the session's patient. Each call builds a fresh patient instance, so I should check whether PatientDetails or the session expects the two to be the same object or only equal in value. If identity matters, I'd capture one instance and reuse it. Height, Weight and Position stay as they are.

Once this is done, the inline data rows should run rather than skip on Linux and macOS: the FVC ATS, FVC/SVC ATS and NIOSH/OSHA staggered rows, plus OXI_SLEEP, OXI_6MWT and OXI_HOLTER. The existing assertions on the document info, such as the FVC value, then pin down that rendering produces the same metadata everywhere. I'll confirm a non-Windows run actually executes them and doesn't just compile.